The log options flags are cluttered: two pairs of members mean the same thing and the bit values are scattered. After the enum is cut down, the log command still has to choose the ancestor-walking provider when the user asks for ancestors only. Otherwise log output would silently change.

Right now GetDataProvider checks LogOptions.Ancestors to decide between LogAncestorsDataProvider and LogChangesetsDataProvider. In the enum, Ancestors means the same as OnlyISeeAncestors, and AllBranches means the same as NoBranch. The cleanup drops Ancestors and AllBranches and keeps OnlyISeeAncestors and NoBranch with new bit positions. So this check has to move to OnlyISeeAncestors, or it will fail to compile. I also update the doc comment so it names the surviving option. I prefer reusing the existing member to keeping an alias, because two names for one meaning is what caused the confusion. The branch-restriction check in the log helper gets the same substitution, using NoBranch and OnlyISeeAncestors.

The bit values change, so anything that stores or passes these flags as raw integers probably needs a look. Whatever parses command-line switches into LogOptions probably also needs checking, so it sets OnlyISeeAncestors where it used to set Ancestors. A test should confirm that OnlyISeeAncestors yields LogAncestorsDataProvider and that None yields LogChangesetsDataProvider.